The stock lookup form has no handlers for its load, closing, grid and text-box key presses, print click or toolbar button clicks, so the form cannot be wired up or probably even built. It should compile, open and close cleanly, and every one of those events should have a place where its behaviour can later be written.

Today the class holds a ProcessDialogKey override that dispatches on keys through a Select and then hands off to the base class. It has no methods named for the form's Load and FormClosing, GridControl1 and TextEdit1 KeyDown, Print click, or the BarButtonItem clicks. The class is partial, so the designer half probably attaches handlers by these names through AddHandler, since none of them carry a Handles clause. That would fail until the names exist. The sibling forms, ProductsForm, CatalogForm and ClientsForm, are getting the same kind of stubs. I follow that pattern and do not strip the wiring out of the designer, because that would lose the event hookups the layout expects.

The stubs are empty on purpose. This form, unlike the others, does not start a BackgroundWorker on Load. Signatures matter more than bodies. BarButtonItem3_ItemClick and Print_Click take plain EventArgs, while items 1, 4 and 5 take ItemClickEventArgs. VB's relaxed delegate conversion should let the AddHandler wiring bind both forms, but I still need to check each one against the designer's declarations. A test should pin down that the project builds, and that the form opens and closes without error. Pressing those keys or clicking those buttons should do nothing, and ProcessDialogKey should keep behaving as it does now.